When the first ad popup opens before a level loads, the code that attaches the "load level on ad close" callback keeps a throwaway local variable for the popup component. The wanted outcome is the same behaviour written as one direct statement, so this branch is easier to read.

In the branch where _adShowedCnt is 0, the code shows the CommonPopupShowAds popup through CommonPopupsManager. It then takes the WatchADpopup component from ActivePopupWindow, stores it in a local named adv, and calls SetOnCloseADCallback with a lambda that asks LevelChanger to StartLoadLevel for Data.Level. The local is used once and nowhere else. I am folding the lookup and the call into one chained statement. Behaviour stays the same: the same component is fetched right after ShowPopup and gets the same callback.

I am deliberately not adding a null check here. The original dereferenced adv without one, so if GetComponent finds nothing, both versions throw the same exception. Guarding against that would be a separate change. Nothing else needs editing. A test, if one is written, should confirm that closing the first ad still starts loading Data.Level, and that the else branch is not affected.